The ServerInfo model class, and likewise Servicersurface, is hard to read and maintain. Every trivial property accessor and the empty constructor carries a NoInlining attribute. That pulls in an extra using directive and buries a handful of plain data properties under boilerplate. It also keeps the runtime from inlining these getters and setters, with no reason anyone can point to. These classes should read as ordinary data holders. Their public surface and behaviour must stay exactly as they are.

Right now ServerInfo exposes Remarks, UserName, UserPwd, IPAddress and Port. Each is backed by a private field, and each get and set is marked [MethodImpl(MethodImplOptions.NoInlining)]. The class also declares an empty public parameterless constructor with the same attribute. None of these accessors does anything beyond reading or writing its field, so the attribute buys nothing. Keeping inlining off for such simple members only costs a call per access. I'm dropping the attribute everywhere, along with the now-unneeded System.Runtime.CompilerServices using. I'm also deleting the empty constructor. With no other constructor declared, C# still emits a public parameterless one, so `new ServerInfo()` and anything that needs a default constructor, such as a serializer or a data-binding grid, keep working.

I'm leaving the explicit backing fields and full accessor bodies in place rather than switching to auto-properties. That keeps the change narrow and avoids touching the field names, which anything using reflection might probably depend on. It still needs a look whether any code does that. Servicersurface gets the identical treatment for ID, IP, Port, Remark, QQ, UserName and UserPassword. A test should pin down that both classes can still be built with no arguments and that each property round-trips the value it is given.